The mapping profiles that turn property metadata, default values, enum values and entity property values into DTOs no longer build once the project moves to the newer AutoMapper release, because that release dropped a member-configuration call they rely on. Separately, the serialized DTOs should carry a dimension for every dimensional value, whatever its concrete kind, instead of only for one particular concrete value class. Both mapping directions need to keep behaving exactly as they do today, so stored and transmitted metadata stays compatible.

In this profile, `PropertyMetadata` maps to `ChildPropertyMetadataDto`. `Name` and `Type` are filled through `ResolveUsing`, taking `PropertyName` and `SerializationHelper.TypeToString(PropertyType)`. The `AfterMap` blocks then build DTO values for enum values, the default value and entity or extension property values. Each sets `Dimension` by casting the value `as Data.Dimensional.DimValue` and reading `DimUnit.Dimension`. The newer AutoMapper has no `ResolveUsing`. `MapFrom` with a lambda now accepts arbitrary expressions, including method calls like `TypeToString`, so it is the direct replacement. A custom `IValueResolver` class per member would be heavier and gain nothing here. The sibling profiles also switch `ConstructUsing(src => ...)` to the `(src, ctx)` overload, probably because the single-argument form now resolves to something unsuitable for a throwing lambda. That is worth confirming against the release notes.

The dimension cast is the other concern. Casting to the concrete `DimValue` probably misses dimensional values of any other concrete type, such as generic or specialised variants, and `Dimension` silently comes out null for them. Casting to the `IDimValue` interface instead picks up every dimensional value. This only holds if `IDimValue` exposes `DimUnit` with a `Dimension`, which I need to check in the dimensional data code. Non-dimensional values and null enum values still yield a null `Dimension` through the null-conditional operator, as before.

The same edits are needed in the Service and LayerStackManager profiles and in the reverse DTO-to-domain profiles. There, `PropertyName` and `PropertyType` come through `MapFrom`, and construction must still throw. The `AssertConfigurationIsValid` checks should still pass. Tests should pin that `Name` and `Type` round-trip unchanged. A value of a non-`DimValue` dimensional type should get its dimension populated. Plain values should keep a null dimension. Mapping a DTO to a fresh domain object should still throw the "Construction with mapping is not allowed" exception.